Several child-record list queries under Et_ywsj_getlistformx, including ywlb "etqzcp", run even when the caller sends no stoken. They should refuse with "用户登录令牌不能为空！" and still return data when a token is supplied. A regression test should lock in both outcomes.

In three branches of the handler behind Et_ywsj_getlistformx, the code reads etid and stoken from the request, but only the first checks anything, and that check is just for an empty appid. The other two have a blank line where a check would go. So a missing stoken passes the string.IsNullOrEmpty(strMsg) test and the query runs. I'm adding the same guard to each branch, appending "用户登录令牌不能为空！" to strMsg when stoken is empty. That follows the existing accumulate-then-check pattern instead of returning early, so any combined messages keep working.

The change also needs a test. I'll call the etqzcp variant with appid and etid but no stoken and assert the exact message. Then I'll call it again with stoken "t" and expect "数据获取成功", which shows the guard doesn't block valid calls. I'm assuming etqzcp maps to one of these branches, so I should check that mapping. The other two branches probably deserve similar coverage later.